The UI code no longer compiles because the bare type name `Item` does not resolve cleanly in several panels. The item-tip and item-display code here needs to refer unambiguously to the client-side item type so the project builds again, with no change in what players see.

This file uses a bare `Item` in three places: the local that takes `BagItem.ItemData` in `OnItemPress`, and the parameter of two `UpdateShow(int, Item)` methods, which probably sit in two separate classes in this file. The project has more than one type called `Item`. There is `Client.Data.Item` and also `Net.Data.Item`. So the bare name probably fails to resolve, or resolves to the wrong type, depending on which namespaces a file imports. Other files are also dropping `using` directives that name `Client.Data.Item` and `Client.Data.DataMgr` as if they were namespaces.

I'll write `Client.Data.Item` in full at each site instead of adding a file-level alias. It needs no edits to this file's imports, and it matches the spelling other panels are moving to, such as the mail reward code. The types are the same, so the logic doesn't change: the `itemData != null` checks and the tips calls behave as before. The real check is that the whole solution compiles. Item tips should still appear on press and hide on release, and the bag slots should still render.